The generated Entity Framework object-context code for the project management model (pmsModel) still uses the old System.Data.EntityClient and System.Data.Objects namespaces that shipped with the .NET Framework. The project is moving to the Entity Framework 6 package, where these types live in the System.Data.Entity.Core namespaces. Until this file matches the rest of the solution, it won't compile against EF6, and the ProjectInfo, ProjectDetail, Category and Employee relationships won't be recognised at runtime.

Right now this file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those types came with the framework's own System.Data.Entity assembly. With EF6 they live under System.Data.Entity.Core with the same type names, so the usings are what break the build. The ObjectContext and EntityObject classes lower in the file probably use these types through the usings. I still need to check whether anything below spells out fully qualified System.Data.Objects names, like the QueryDemo context does.

Changing the usings alone isn't enough. The relationship metadata EF needs also has to be declared under the new namespaces. So at the top of the file I'm declaring the assembly-level EdmSchemaAttribute and one EdmRelationshipAttribute for each pmsModel association: FK_ProjectDetails_ProjectInfo (ProjectInfo zero-or-one to many ProjectDetail), FK_ProjectInfo_Category (many ProjectInfo to one Category, with the foreign-key flag true), and FK_ProjectInfo_Employee (many ProjectInfo to zero-or-one Employee). The names and multiplicities have to match the EDMX exactly, because the navigation properties look them up by model namespace and relationship name. Editing the generated file by hand is an option, but I'm following the same layout as the other contexts being converted in this pass so they stay consistent.

The project references also need to change from System.Data.Entity to the EF6 package, and I still need to check the config for the provider. A useful test would build the context, load a ProjectInfo, and walk to its Category, Employee and ProjectDetails. That would show the metadata resolves and that the required Category relationship is enforced.